When dragging a curve point for the GPU or system fan, the code that caps the point at that fan's factory curve picks the factory curve with the same ternary twice, and nothing says why the system fan is special. The behaviour should stay exactly the same, but the logic should be easy to read and hard to break by editing only one copy.

Right now, when the point being edited does not belong to the CPU fan, the else-if picks `Default_SYS_Fan_Y` or `Default_GPU_Fan_Y` based on whether `combo_UserFanType.SelectedIndex == 2`. It compares `New_y_point` against that array at `pointIndex` and, if the point is higher, assigns the same expression again. The result is right. But the selector is written twice, so a future change, say another fan type, could update the comparison and miss the assignment. That would quietly clamp against a different curve than the one tested.

I'll turn the else-if into a plain else. Inside it I pick the array once into a local with a short comment that type 2 has its own factory curve, then do the same greater-than check and clamp. This matches the CPU branch above, which already checks `Default_CPU_Fan_Y[pointIndex]` with a nested if. Nothing else needs to change, because the behaviour is identical. A test should pin down that with fan type 2, a point above `Default_SYS_Fan_Y[pointIndex]` is lowered to it. For other non-CPU selections the cap should come from `Default_GPU_Fan_Y`. Points at or below the limit should stay untouched.